The GPS ephemeris decoding in the RTCM decoder gets the full GPS week wrong. It always adds a fixed 1024 to the 10-bit week number. That only works during the second rollover epoch, so data after the April 2019 rollover gets a week that is off by 1024. Ephemeris times and positions come out wrong as a result. The full week should be resolved correctly whatever the current rollover epoch is.

Both GPS ephemeris decode paths read a 10-bit week field with GetBitUInt64, at offset 6 after the PRN in one and at offset 434 in the other. Both then add a hard-coded 1024 and store the result in GPSWeek. That assumes the broadcast week always falls in the 1024–2047 epoch. Since the 2019 rollover the raw value has wrapped back toward zero, so the computed week lags the real one by 1024. Everything later that builds times from GPSWeek inherits that error.

I want one helper, adjgpsweek, that takes the raw 10-bit value and returns the full week. It should resolve the ambiguity against a reference week, probably the current system time or a known receiver time, and pick the 1024 multiple that lands nearest it, the way RTKLIB does. Putting it in a single helper keeps both call sites consistent instead of swapping in a new constant like 2048, which would just break again in 2038. Other GNSS message decoders may have the same fixed offset and need a look. Tests should check raw weeks near 0 and near 1023 against reference weeks on both sides of a rollover.